The NDFL certificate editors and the mass-edit form all use the same certificate type (original, corrective, cancelling) but refer to its values by different names: Primary, Original, Init, Source, or Cyrillic names for the first; Corrective, Correction, Corr for the second; Annulment, Annulling, Cancel for the third; and both Unknown and Undefined for "no value". This makes the code hard to read, search and maintain. Every form should use one consistent set of names, while the screens behave exactly as they do now.

Each NDFL editor (2015, 2021, 2022, 2024) and the 2021 mass-edit form does the same thing with PfrCorrType. It fills theCorrType with three pairs captioned "исходная", "корректирующая" and "аннулирующая". It shows theCorrNum and theLCorrNum only for the corrective value. It hides theSheetsPanel and theSheet for the cancelling value. The 2021, 2022 and 2024 editors also branch on the type when they calculate sheet numbers. The logic is the same across all of them, but every file spells the enum members in its own way. The 2024 form uses Primary/Corrective/Annulment/Unknown, 2022 uses Original/Corrective/Annulling/Undefined, 2015 uses Cyrillic names, 2021 uses Source/Correction/Annulment, and the mass-edit form uses Init/Corr/Cancel.

I'm settling on one vocabulary: Source, Correcting, Cancelling, and None for the empty case. Source already appears in the 2021 editor, and the three words map plainly onto the Russian captions. I'm keeping the names, not the order or the captions, as the only thing that changes. The combo lists keep the same three entries in the same order with the same text, and each visibility condition keeps its exact form: equality for the correction number, inequality for the sheet panel and editor. In the 2024 form, GetCorrType still returns Record.CorrType when its condition holds and falls back to None instead of Unknown. The 2022 version does the same with None in place of Undefined when Record is null. The sheet-numbering branches in 2024 and 2022 switch to Source and Correcting, and the Correcting branch in 2021 is updated the same way. The 2021 editor's first branch is a separate block that I still need to check before I rename it.

The obvious alternative is to leave every alias on the enum and only add the new names. I'm rejecting it because the whole point is to get rid of synonyms. If the old names stay, new code will keep picking among them. The better path is to change the enum definition to the single set and let the compiler find every reference I haven't fixed yet. That includes files beyond these editors that probably switch on the type in printing, export or validation.

The main risk is persistence. Record.CorrType is stored and probably sent over WCF. If the underlying integer values stay the same, renaming the members is harmless. If anything serialises the enum by name, such as XML, DataContract/EnumMember, or string columns, then a rename changes what gets stored or sent. So I need to check how the enum is written out and make sure the numeric values of Source, Correcting, Cancelling and None do not move. I also want to confirm that None has the same value as the old Unknown/Undefined, so the "no record" fallback behaves as before.

A test should check, for each editor, that the type combo holds exactly the three pairs in the current order with the current captions. It should check that theCorrNum and theLCorrNum are visible only for Correcting, and that the sheet panel and sheet editor are hidden only for Cancelling. Round-tripping each value through whatever serialisation PfrCorrType uses should produce the same stored form as before. For the 2024 and 2022 editors, a Source document should still take its suggested sheet number from the per-document maximum query.